The public sector-address calls in the Fat32 library have mismatched signed and unsigned types. GetLBA returns an unsigned sector number, so any caller working with signed longs, such as the extent tests, has to cast its result. The optional video-cluster start LBA argument is a signed long, while the LBA arithmetic inside GetLBA is done in unsigned values. The diagnostics dump, which should read a recorder's disk or image, needs to call GetLBA and GetClusters directly. Those calls should take the video start LBA as unsigned and return the cluster LBA as signed, with no casts at the call site.

Today GetLBA computes its result in a local ulong called lba, builds it from ClusterBeginLBA, the cluster number and SectorsPerCluster, and returns it as ulong. Its videoClusterBeginLBA parameter is a long. GetClusters and the private setPosition(uint, ...) have the same long parameter and pass it on. The extent test casts GetLBA's result to long so it can compare it with (long)HardDriveSector. The dump code in the diagnostics form will be in the same position.

I am changing the signatures and keeping the arithmetic. GetLBA keeps computing in ulong and casts to long only on return. videoClusterBeginLBA becomes ulong on GetLBA, GetClusters and setPosition, so a caller passes 0uL. The two internal callers then need casts. setPosition(uint, ...) casts the long back to ulong for the sector overload. The FastWrite path in GetClusters casts GetLBA's result to ulong before adding PartitionStartLBA, so the absolute LBA passed to FastWrite keeps its existing meaning. I put the cast inside the library rather than in every caller because there are only two such places. I still need to check whether anything else calls GetLBA or these overloads and compares or stores the result as ulong. Those callers will stop compiling or need a cast.

The cast to long truncates only above long.MaxValue, which no real sector count on a disk reaches. The extent test should drop its (long) cast and still pass. A dump-style test should mount an image that has a recording and read a directory cluster through GetClusters with 0uL. It should then check that GetLBA(start, true, 0uL) equals the first extent's HardDriveSector. That pins down the new types and shows the video LBA still matches the extents.